Two display bugs in the command protocol's human-readable output. First, a duration that is a whole multiple of 24 hours, such as exactly one day, is formatted without its hour part, so the text is wrong or empty. Second, error messages for error codes 4 and 5 show the wrong limit value. Both should match what the device actually reports.

The duration formatter decides whether to print hours by checking `timeSpan.Hours > 0`. `Hours` is only the hours component after whole days are taken out. So for 24h, 48h and similar values it is zero, and the `(int)TotalHours` part is skipped even though the printed number would be right. I want the check to use the same quantity that gets printed, `TotalHours >= 1`. Then anything of an hour or more shows its total hours, and shorter spans stay unchanged. A test should cover exactly 24 hours, 25h 30m, and 59 minutes.

For error codes 4 and 5, the code already reads the offending position from `error.GetNumber(2)`. But it takes the limit value from `parameter.GetNumber(3)`, which is what we sent, not the limit the device sent back. The comment says the same wrong thing. I'll read the limit from `error.GetNumber(3)` and fix the comment. The existing time and temperature formatting of `val` stays as it is, and a test should check that the reply's value appears in the message.